When reports from the main and additional tanks are merged, the main report's no-fix fuel spent is overwritten by the additional tank's work spent. Any no-fix consumption in the main report is lost, so the total fuel figure comes out too low. Both amounts should be counted.

Right now the merge adds `TotalFillings` and `TotalDrainigs` from the additional results into `current.Totals`, but it assigns `additionalResults.Totals.WorkSpent` directly to `current.Totals.NoGpsSpent`. That replaces whatever no-fix spent the main report had. The later total in the other builder sums move, idle, work and no-fix spent after this aggregation. Whenever the main report has its own no-fix share, that share disappears from the total.

I'll keep the assignment for the case where `NoGpsSpent` is null, so the additional work spent still stands in for it. When it isn't null, I'll add `WorkSpent.FactSpent` into the existing `NoGpsSpent.FactSpent`. I'm not summing whole objects because only `FactSpent` feeds the total. In the null case the main totals now share the additional tank's `WorkSpent` instance. A later `+=` on a merged report would then also change the additional results' `WorkSpent`, so that path probably needs a look. Nothing guards against `additionalResults.Totals.WorkSpent` being null. The comment on the total calculation should now say the no-fix share includes the additional work spent. Tests should cover two cases: when both values are present, the result is their sum; when the main value is null, the result equals the additional work spent.